On the report page, an icon meant to sit before a piece of text (with a right margin) does not show properly. It is given a PNG file path, which the icon component does not draw as an image. It should show a proper built-in help icon so that the cue is visible and matches the rest of the MudBlazor UI.

Inside the render method `쟐`, a `MudBlazor.MudIcon` gets its `Icon` parameter set to the string "_content/Masterplan/Lock.png". As I understand MudIcon, `Icon` expects SVG path markup, such as the constants under `MudBlazor.Icons`, and not an image URL. So this string probably renders as an empty or broken icon. It also ties the page to a static asset from the Masterplan package. I could replace the component with a plain image element that points at the PNG, but that keeps the asset dependency and loses the theme colouring. Using `MudBlazor.Icons.Material.Filled.HelpOutline` still passes the string type check and needs no other parameter changes. The `Class` value "mr-2" and the markup that follows stay as they are.

I still need to look for other places that reference Lock.png. A render test should assert that the icon outputs the HelpOutline SVG content, that the Lock.png path no longer appears, and that the mr-2 class is still applied.